The private delegate fields behind eventUpdate_v_index_pic_1 and eventUpdate_v_index_pic_2 have cryptic names that give no hint of which event they back. Here they are upg and uph, and sibling classes use others such as hfs/hft, fsv/fsw, rtw/rtx and gda/gdb. That makes the property setters and event accessors hard to read and to compare across classes. The backing fields should get descriptive names that match their events, consistently, with no change in behaviour.

In this class the v_index_pic_1 setter writes the value through Language.ZeroStr with a 20-character X picture and sets isDirty_v_index_pic_1. Then, if upg is non-null, it invokes upg(this, null). The v_index_pic_2 setter does the same with uph. The public events eventUpdate_v_index_pic_1 and eventUpdate_v_index_pic_2 have explicit add and remove accessors marked MethodImpl Synchronized, and those accessors combine into and remove from the same two fields. Nothing is wrong functionally. The names upg and uph just don't say which event they serve, and the sibling Opcje_wydruku-style classes each pick different meaningless pairs. I'm renaming them to handlerUpdate_v_index_pic_1 and handlerUpdate_v_index_pic_2, the names I'm using in the other classes as well.

I'm keeping the explicit accessors and the Synchronized attributes as they are rather than collapsing them into field-like events. Some siblings lock(this) and others use Delegate.Combine with no synchronization, so unifying that would change locking behaviour, which isn't the goal. The fields are private, so nothing outside the class can depend on the old names. Still, any use inside this class needs a check, including reflection by field name via FieldStack or the ParentProgram machinery, which probably works on public members but is worth a look. A test should subscribe to each event, set the property to a new value, and confirm the handler fires once with the isDirty flag already set. It should also check that removing the handler stops further calls.